Changing a character's outfit while its parts are still loading leaves it in the wrong state. Putting a part on a slot twice, or switching a slot before the earlier part arrives, can leave a stray clone behind. A part taken off mid-load can still show up once it finishes. Models that lack a base part, such as one without hair, cannot be merged and can throw. Gfx, weapons and backpacks requested before the model exists also misbehave. Outfit and attachment requests should end up exactly as last asked, whatever the load timing.

The equipment manager keeps one waiting entry per slot, holding a load in flight or an object that is ready but not yet merged. When a new part comes in, PartOn cancels and recycles a pending loader, but it never returns an object already sitting in the entry. Resetting the entry then orphans that clone under the owner, which is where the extra "man_coat(Clone)" comes from. PartOff is worse: it recycles the equipped part and resets the entry, but it neither cancels the in-flight load nor recycles a waiting object. A cape taken off mid-load can therefore still arrive and be put on. I will make both paths cancel and recycle whatever the slot holds. After PartOff changes a slot, or PartOn puts a ready object in it, the manager should re-run its flush-readiness check, so a cancelled load no longer holds back a merge that is otherwise ready.

The merge code assumes every slot has a base renderer. It clones m_baseRenders[0].sharedMaterial, hides every base part unconditionally, and reads render.bones for every slot. A bald model has no hair part, so that entry is null and the merge throws. The material should instead come from the first base part that exists. The hiding loop should skip null entries, and the bone-collection step should leave a slot out when it has no base part and nothing is switched in. When an equipment renderer goes into a slot with no base part, it keeps its own bones mapped. It only takes rootBone from the base part when there is one. That way a coat on the head of a bald man still merges and still gets its bones.

Before the model exists, GetMountPoint with isRoot and an empty name reads this.gameObject.transform. FindMountPoint falls through to ForceFindMountPos with a null root. Both should simply return null, so a gfx played at the root or at a named mount before load runs unmounted and still returns a handle. I still need to check that the gfx path treats a null mount as "play in place" and does not fail on it.

UnloadWeapon and TakeBackPackOff return early when nothing is mounted. Before the model loads, though, the request lives only in _weaponData and _backpackData, which are then applied later. Clearing prefabPath and mount in those early returns drops the record. I prefer this over queuing the takedown, because the last request simply wins.

I considered refusing outfit calls while a slot is loading, or requiring models to ship all four base parts. The first loses the caller's last request. The second pushes the problem onto content and still breaks for the UI copy, which clones the model as it is. Handling the missing parts locally keeps the merge tolerant without changing how complete models behave.

The tests should pin down several things. After a repeated put-on and a switch mid-load, the merged mesh name lists both coats and the hair, and exactly two coat clones exist. A part taken off while loading leaves no clone, and the legs fall back to their base part in the name. On the bald model, early gfx calls return non-zero handles, and a weapon or backpack put on and off again before load leaves the weapon mount empty. The torso coat merges as "feet_legs_man_coat_combine". A coat on the hair slot adds to the mesh name without throwing, on both the character and its UI model.